Three small bugs in the Unit class. First, the move-back callback that runs when a unit returns to idle is never cleared, so it can fire again on later idles. It should fire once, and it should still be able to start a new move. Second, playing an animation always crossfades, even when the caller asks for no crossfade. Third, resetting attached cameras writes an all-zero quaternion instead of a real "no rotation".

Right now the idle-state handler calls setLifeState(ELifeState.Idle) and then invokes m_movebackAction if it is non-null. Nothing ever resets the field here. So every later transition through this handler reruns the same callback, and the unit probably keeps getting sent back. Nulling the field after the call would break a callback that installs a new move-back action for a follow-up move, because that new action would be wiped. So I copy the delegate into a local, clear the field, and only then invoke the copy. Now anything the callback assigns stays in place. A test should check that the callback runs once across two idle transitions, and that a callback which sets a new action leaves that action intact.

The animation method takes a bCrossfade parameter, but its CrossFade call always passes GlobalVariable.ANIM_CROSS_TIME. I make it pass 0f when bCrossfade is false, which switches the clip at once. The fTime clamp to the clip length after it is unchanged. For the cameras, new Quaternion(0,0,0,0) is not a unit quaternion. Quaternion.identity is the real zero rotation, and I use it in both reset spots.